The custom vertex type VertexPositionNormalTextureTexture declares its second UV set as a tangent input. Shaders and materials that expect two texture coordinate sets cannot bind it as the second texture coordinate. The second Vector2 should reach shaders as texture coordinate index 1.

The struct carries Position and Normal as Vector3 and then two Vector2 fields, for a 40-byte stride. Its vertex declaration describes the first UV at offset 24 as TextureCoordinate 0. The second UV at offset 32 is described with VertexElementUsage.Tangent, index 0. That is the wrong semantic: the data is a second coordinate set, not a tangent. A Vector2 tangent is also odd, and any shader input named TEXCOORD1 gets nothing from this buffer. The doc comment even tells shader authors to read it as a tangent, which only spreads the mistake.

The fix is to keep the offset and format as they are and change the usage to TextureCoordinate with usage index 1. I don't give it index 0 a second time, because two elements with the same usage and index would clash. I'll update the summary comment to match. Any shader that currently reads this slot through a TANGENT input will probably need switching to TEXCOORD1, so those still need a look. A test should check that the element at offset 32 reports TextureCoordinate usage with index 1 and that the stride is still 40.